When a shipment is inspected for a warehouse-to-warehouse move and the system creates the matching arrival at the destination, the shipment result is not marked as a warehouse transfer. It should carry the warehouse transfer slip type, so downstream reports and lookups can tell transfers apart from ordinary outbound shipments.

The MAUI test for shipment inspection of indication slip 0000000302 already covers the arrival side of a transfer. It expects one new arrival result whose details are PEN-001 ×3 and ERASER-01 ×2, each with warehouse WH02 and a RelatedSlipNo pointing back to the shipment's SlipNo. It never checks the shipment result's own SlipType. The server code that builds the ShipmentResult probably assigns a default slip type even when the indication is a warehouse transfer. That is where the fix belongs, and it still needs a look to find exactly where the type is chosen.

I plan to derive the type from the indication, not hard-code it, so that normal shipments keep their current type. In the test I'll assert that shipment.SlipType equals ShipmentResultSlipType.WarehouseTransfer, next to the existing arrival checks. Both sides of the transfer then get verified in one flow, and a regression that drops the slip type fails fast.